The report code that builds the rental agreement printout still uses the old terse, cryptic field names for the renter's name, the vehicle status, the tax disc expiry date and the turnback distance, status and date. The agreement and vehicle model now exposes these under descriptive names, so the report has to follow or it will not build. While doing this, the refuel line also needs fixing: it currently reports the refuel charge's tax amount rather than the chargeable amount. The printed refuel figure should be the amount the customer is actually charged for fuel.

The report builder fills its lines straight from the rental agreement and its vehicle. It reads the renter's name from RAName, and the vehicle block from Vst, Tde, Tkm, Sta and Tdt. From the charge item types they feed, these are the vehicle status, the tax disc expiry date, and the turnback miles, status and date. The agreement and vehicle classes now use descriptive names: CustomerName, VehicleStatus, TaxDiskExpiryDate, TurnbackDistance, TurnbackStatus and TurnbackDate. So each of these reads has to move to the new name. It is a pure rename. The indent, heading, charge item type and skip or suppress-heading flags on each line stay as they are, and so does the order of the lines. I keep no old aliases on the model, because the check-in control is switching to the new names too, for example CustomerName and VehicleTankSize. Keeping both sets of names would only invite drift.

The refuel block is a real behaviour change, not a rename. When a refuel charge exists, refuelAmount is set from ChargeTaxAmount. That is probably just the tax part of the charge, so the money line the customer sees comes out far too small. The amount should come from ChargeTaxableAmount, which is probably the net fuel charge. I still need to check how refuelAmount is used further down the method. If it feeds a total, or a separate tax line, the new value must not count tax twice or leave it out.

Other code probably still reads the old property names. Every caller in the project needs a search for RAName, Vts, Vst, Tde, Tkm, Sta and Tdt, and the compiler will catch any I miss. A test should build the report from an agreement with known values. It should check that the renter name line and the five vehicle lines show those values. It should also check that the refuel money line equals the charge's taxable amount, not its tax amount.